In the Outlook add-in's mail dialog for choosing a matter, the search bar asks for a company, but picking a different company there does nothing. Users who work across several NAV companies cannot switch without leaving the dialog. Choosing a company from the search bar should let the user pick from NAV's companies, with the current one marked. The dialog should then make that company active, show its name in the title and list its matters. Cancelling should change nothing.

FindMatter builds the select-matter form and shows it modally, but nothing listens to the view's OnCompanyChanged event, so the company control in the search bar is dead. I will subscribe before ShowDialog. The handler opens a small chooser: the existing CompanyView, filled from CompanyService.GetCompanyList, hosted in a ContainerForm titled "Regnskab", centred on and owned by the select form. That reuses the list that already marks the active company rather than building a new picker. After OK I take the first company marked IsActive. Cancel, or no company marked, gives null, and then I return without touching anything. Otherwise I call CompanyService.ChangeCompany, set the title to Properties.Resources.SelectCaption plus the company name, and call controller.ReloadControls so the grid shows that company's matters. I wrap the handler in SafeInvoke in case the event comes off the UI thread, so the new usings for Extensions and Services are needed.

One trap: IsActive is set by comparing each NAV name against GetSelectedCompany. The stored name probably is escaped, so names with special characters would never match, and my chooser would then read OK as a cancel. The company service therefore needs to unescape the stored name before comparing. A test in the FindMatter tests should drive the dialog: open the chooser, pick another company, and check that the title carries its name and the grid reloads. A cancel should leave the title and rows unchanged.